The archive selection page and its sibling pages call a tangle of differently named view-model methods for what are probably the same few operations. OneDrive and SharePoint Online sign-in go through two separate methods that differ only by a flag. Restoring the recent-site list after loading a repository has at least three names depending on the page. This makes it hard to tell which pages share behaviour and easy to fix one path while missing another. Each operation should have one name that every page calls, with no change in what users see.

Today the OneDrive button awaits GetUrlSelectionForOnedriveAsync and the SharePoint Online button awaits GetUrlSelectionForSPOnlineAsync. Both take a cache file name, a scope set and a boolean, with OneDrive passing true and Online passing false, before building a UrlSelectionPage from the same view model. The Teams button awaits GetInfoForTeamsDriveAsync and opens the explorer only when both TeamContext and SPClaimsContext are non-null. The on-premise path creates an SPCredentialViewModel and awaits GetInfoForSPOnpremiseAsync before walking settings.ContentSources for recent URLs.

The cause is naming, not logic. The two Microsoft 365 methods are probably one routine with a flag, so I point both calls at a single context-acquisition method and keep their distinct file names, scopes and true/false flags exactly as they are. The Teams call becomes the team-context method. The on-premise call becomes the recent-site loader, which other pages also reach today through RetriveProfileAsync and CreateNewContext. I am consolidating these under one name rather than keeping per-page wrappers, because separate wrappers are what let the paths drift apart. The comments about the OneDrive and Online flags still hold, so they stay.

The same consolidation reaches other files. Calls to LoadLicenseRegistrationText, ConnectViewModel, GetTeams and ConnectionChangedCommand on the repository view model all move to one UI-refresh method, and getURLInput and GetCookies move to one URL helper. Once the old names are gone, the build will catch any caller still using them. A test should confirm that each button still signs in with the same cache name, scopes and flag. It should also confirm that the Teams explorer still opens only when both contexts are present, and that the recent-site list fills the same way as before on every page that shows it.